The integration tests write their config files straight into the fixed folder /usr/share/TaltaBex GmbH/TALNOTIX.Service.NET. They save the old files, put them back afterwards, and take one shared lock file so they don't overwrite each other. As a result, every test that sets up configuration runs one at a time, and a crashed run can leave the machine's real configuration changed. Where the system allows it, the services a test starts should see that test's own configuration, without touching the real folder. Machines without that ability should keep working as they do now.

Right now `Umgebung.Datei` always writes to `Path.Combine(Konfig, name)`, the real folder under CommonApplicationData. The first time it touches a file it records the file's previous bytes in `_gesichert`, so `Dispose` can restore it. `Konfiguration` writes the account, updater and file-exception files through `Datei`. `Starte` launches `mono-service` directly with a `ProcessStartInfo`. The services and the tests therefore share a single global folder, and the lock file /tmp/TALNOTIX.Konfig.testlock is what keeps two tests from trampling each other. That is the cause of the serialisation and of the risk to the real configuration.

The services read their config from a path they compute themselves. Redirecting them through an environment variable would mean changing the services. A mount namespace avoids that. If each service runs under `unshare -m` with the test's own folder bind-mounted over /usr/share/TaltaBex GmbH, the service finds its files at the usual path, but the files belong to this test. That only works where unshare and mount are permitted, so I probe once per process. I run `unshare -m mount --bind /tmp /tmp` and cache in a shared field whether it exits with 0. Any exception counts as "not possible". The fallback is the current behaviour: write to the real folder, with the backup.

In private mode, `Datei` writes into `Ordner/cfg/TALNOTIX.Service.NET` instead, and it needs no backup because the whole temp folder belongs to the test. Some code runs in the test process itself, outside any namespace, so it still sees the real folder. For that case I add an optional `echt` parameter to `Datei` and `Konfiguration`. With it set, the file goes to the real folder and is saved as before. The monitor test that sets TALNOTIX_LOCKDIR in its own process and then calls in-process code probably needs exactly this. That call gets `echt:=True`.

`Starte` builds a shell command line and writes it to a `start.sh` in the test folder. It then runs that script with `sh`, or with `unshare -m sh` in private mode. In private mode the script first bind-mounts `Ordner/cfg` over the parent of `Konfig` and then `exec`s mono-service. The `exec` keeps the process id I hand back as the service's own rather than a leftover shell. The environment variables on `psi` still reach the service through unshare and sh. The mount paths need double quotes because "TaltaBex GmbH" contains a space. `Starte` has to create `cfg/TALNOTIX.Service.NET` before mounting, even when a test has not written any config yet, so the mount target's subfolder exists. Because a directory is bind-mounted, files the test writes after the service has started still show up for the service. The bind mount also hides everything else under /usr/share/TaltaBex GmbH from the service. Whether the services rely on any other file there still needs a look.

Edge cases: when `Datei` is passed Nothing for the content, it deletes the file. In private mode that deletes inside the temp folder, and deleting a missing file does not throw. A test that mixes private and `echt` writes for the same name ends up with two different files, and that is intended. Whether `Dispose` should take the shared lock only when something was actually written to the real folder is worth checking. The header comment now describes both modes.

A test should pin down several things. On a machine where unshare works, a service started by `Starte` reads the values written through `Konfiguration` while the real folder stays byte-for-byte unchanged. With `echt` set, the real file changes and is restored after `Dispose`. Without unshare, everything still behaves as it did before.